When both From and To are PostgreSQL, connecting one side closes the other, because they share a single connection. A comparison then ends up reading both sides through whichever side connected last. Each side should keep its own PostgreSQL connection, so a From→To comparison really reads each database separately.

Right now `newConnectPG` closes any earlier PostgreSQL connection and opens a new one into the single `_pgconn`. So From and To share one connection, and connecting either side replaces the other. In the comparison test, all four tables matching ("일치") only proves that the same connection answered both queries. The test comment says exactly that.

I will give `newConnectPG` a side argument ("F" or "T"). It will close only that side's earlier connection and keep the new one per side, probably in `_pgconnFrom` and `_pgconnTo`, so the other side stays open. The From and To connect paths need to pass their side. `setConMessage` should set `fromDbCon` or `toDbCon` from the outcome, because a failed reconnect has already closed that side. The state-change logging should go by sender rather than only `gubunT`, since a connection that is still opening is not stored yet.

The test still points both sides at the same database, so the rows stay identical. Only its comment needs rewording: the rows match because both sides are the same database, not because they share a connection.